The titled panel misbehaves when its title is hidden and shown again. Hiding the title throws away the title height, so showing it again leaves the title strip only as tall as the border. With the title hidden, the separator line and the title text are still drawn. Raising the corner radius grows the title strip, but the docked content does not move down to match. Painting also leaves GDI+ regions undisposed on every repaint. Toggling the title should restore the previous height, a hidden title should draw nothing of the title, and the layout should follow radius changes without leaking.

Today the ShowTitle setter stores the flag and then does TopPadding = this.TopPadding, so that the TopPadding setter runs again and switches DockPadding. The TopPadding getter returns BorderWidth while the title is hidden. So when the title is turned off, the setter stores BorderWidth as the title height. The real height is gone, and turning the title back on keeps the border-width strip. The fix is to pass the stored field, mTopPadding, instead of the property. The setter still reruns and updates DockPadding, and the title height survives the round trip. I need to confirm that the TopPadding setter itself chooses between title height and border width based on mShowTitle, since that is what makes passing the raw field correct in both directions.

The Radius setter raises mTopPadding straight to mRadius when the radius is larger. That skips the TopPadding setter, so DockPadding stays at the old height and the docked children overlap the taller title strip. I will assign through TopPadding instead. The guard stays the same, so this only happens when mRadius > mTopPadding. If the title is hidden at that moment, the setter should store the new height while DockPadding stays at the border width. That is the case to watch.

In painting, the separator line is drawn at mTopPadding whatever ShowTitle says, and DrawString for the title is also unconditional. I will put both behind ShowTitle. The border path is still drawn either way. The clip handling allocates a new Region for each paint and never disposes it. The Region returned by Graphics.Clip is probably a copy that is never freed either. I will use SetClip with the rectangle and dispose OldClip after it has been assigned back. Restoring the clip still comes before the border is drawn. The same clip fix is being made in the other panel's title painting, and the brush and path leaks in the shadowed panel are being closed as well. The icon placement elsewhere moves to panel-relative coordinates rather than the parent-relative Right and Top.

Tests should cover the following. Set ShowTitle false, then true, and check that TopPadding and DockPadding.Top return to the original title height. Raise Radius above the current title height and check that DockPadding follows. With the title hidden, a paint should not show the separator line or the title text.